The enemy turret test only checks that the player's shots damage the first turret. The second turret is spawned but never hit, so nothing confirms that shooting at a different turret, after the player moves, damages it. The test should cover this so a regression in targeting the second turret is caught.

Right now the test places turret2 through Turret2 at (-3, 0, 12) and runs the engine. It then fires once with Play.Shoot and asserts that turret drops to 90 health and has turned to face roughly -forward. After that it sets both healths to -1 and runs on. Nothing ever touches turret2 except that cleanup, so a broken hit or damage path for the second turret type would go unnoticed.

I'll move turret2 to (0, 1.5f, 9), a spot I can aim at reliably. After the existing asserts I'll set mount.transform.position to (5, 1.8f, 6) so the shot now heads toward turret2, fire once more, and assert turret2.health is 30f. That value depends on turret2's starting health and the damage per shot, so I still need to check it against Turret2's setup. Moving turret2 could change the first shot, so I need to confirm it stays clear of the line to turret and the 90f assert still holds. The existing cleanup stays as it is.